Several bag and upgrade-panel behaviours are wrong today. When one potion's timer runs out, every timed potion buff is reset, not just that potion's. In the upgrade panel, each material slot matching a required id is charged, so a second stack of the first material is drained too. Choosing a material or potion slot leaves the upgrade button visible, and pressing it would target that slot. Players should lose only what the expired potion or the upgrade actually costs, and the bag tests should lock this in.

Today the RoleProp countdown resets the timed buffs through InitMedicinalProp as soon as any slot reaches zero. Two active potions therefore both vanish when the first one expires. In the bag test I take the existing potion state, use item 502, and set MedicinalTimeNum[0] to 1. After one frame I expect critNumMedicinal at 0 while def_physicalNumMedicinal stays at 15. That pins down that clearing is per slot. I then reopen the bag on ItmType2 so the rest of the test continues from where it was.

For the upgrade, the deletion loop in Improved subtracts UseNeedItmNum1 from every slot whose id equals UseNeedItmId1. With a second stack of 542 in slot 2, both stacks get charged. I mark each requirement with a bit in a paid mask once it is taken, and only take it from a slot holding enough. That follows what ImproveJudge looks for, rather than rewriting the loop around a separate search. The test puts 9 of 542 in strc_itminfo3[2] and expects the button to stay hidden while the third material is missing. After the upgrade it expects slot 1 still to hold 542 with 9. This replaces the old, weaker check that slot 1 was not 543.

Selecting an item on ItmTypeSelect 1 or 2 rewrites the info text but leaves ImprovedBut active. I hide the button in both branches, and the test checks this by pressing MyItmType3 and box2_1. The same file also needs ButtonName set only once ButtonLock is acquired. Otherwise a press during a running animation overwrites the name, and StageTests exercises that case.